The SFTP port bound is written as a bare literal, 65536, in the source factory, and as 65535 in the watch dialog. Readers have to check that these agree. The valid-port limit should be named in one recognisable way so the intent is obvious. Behaviour must not change.

In the source factory, SftpSource gets its port from an inline check: w.SftpPort > 0 && w.SftpPort < 65536, otherwise 22. The comment above it explains the fallback. The problem is the magic number. 65536 is one past the top, while the dialog's NumericUpDown and its Math.Clamp use 65535 as an inclusive maximum. The two are equivalent, but this is not obvious at a glance. I want the framework's own constant, IPEndPoint.MaxPort (65535), with the comparison changed to <= so the meaning stays exactly the same. That is clearer than adding a project constant, because the framework already defines what a valid port is. It also needs only a System.Net import.

Edge cases stay identical: 0, negatives and anything above 65535 fall back to 22, and 65535 itself is kept. The dialog should get the same treatment in its Maximum and its clamp. A test should pin down that 0 and 70000 give 22, that 65535 and 2222 pass through, and that 1 stays 1.